In the Magic Bubble maze game, resuming from pause can leave the game stuck: the player moves again, but the round may never end and the finish screen may not appear. Starting a second round in the same scene has to work too. I want tests that catch both cases.

The resume test sends pauseGame and checks that the body's velocity is back to speed. It never checks that the round still runs to its end. The best-score test calls Play() for its second round. That probably reloads the scene from scratch, so any state left over from the first session is thrown away and never tested. The fix in MagicBubbleGameManager stores the running state from before the pause and gives it back on resume. That matters most when pausing happens during a countdown, help, or the maze slide. For the resume test, I will wait 101 after resuming and then assert that HUD/Finish is active. This checks that time really restarted, not just the velocity.

For the replay test, I will send GameManager init in the same scene and wait 4.5 for the countdown, which is probably what it covers. Then I run again and assert that Finish shows before checking the best labels and NewBest. Reusing the scene this way tests the same restart path a real player hits. Play() would hide that path.